This component form no longer matches the console's shared resource and alert definitions. It loads the wizard image with the `ResourceTypes.COMMONSNET` category and shows its "checking folders" and "checking user" progress alerts with `IConsoleAlertIcon.Pending`. Neither name fits the current `ResourceTypes` and `IConsoleAlertIcon` members that the other solution forms and result panes are moving to. The form should load its wizard image as an ordinary image resource and show its waiting alerts with the standard wait icon. Then it lines up with its sibling forms and keeps working against the shared definitions.

Right now the constructor calls `raz()` and then fetches "wizard.png" through `RessourceHelper.getResource` with `ResourceTypes.COMMONSNET`, casting the result to an image. The folder-check routine raises a `FastDialog.alert` with `IConsoleAlertIcon.Pending` before `fsqSG.connect()`. It raises it again on each line it reads, because the question dialogs close it. The user-check routine raises the same pending alert before its own connect. The sibling forms and result panes are being aligned to one naming set: `ResourceTypes.IMAGE` for pictures, `ResourceTypes.ICON` for .ico files, and `IConsoleAlertIcon` members such as `Warning` and `Info`. This file still uses names outside that set.

The fix is to rename and leave the behaviour alone. The wizard picture becomes `ResourceTypes.IMAGE`, which is what the other component form now uses for the same "wizard.png". It isn't `ICON`, because the result is cast to `System.Drawing.Image`, not `Icon`. The three progress alerts become `IConsoleAlertIcon.Wait`. This is a "please wait while checking" message, so `Info` or `Warning` would carry the wrong meaning even though other files pick them for their own cases. I keep the per-line re-raise of the alert inside the folder loop, since the comment explains it is needed. The message keys `msgCheckFolders` and `msgCheckUser` stay as they are.

I still need to confirm that `ResourceTypes.IMAGE` and `IConsoleAlertIcon.Wait` both exist under those exact names. I also need to check that no other reference to the older names remains in this form. A test should check that the form builds with a non-null wizard image, and that both check paths show the alert with the wait icon before connecting and again on each folder line.